When AIS is already on and the AIS settings are saved again, AIS restarts to pick up the new host, port or range. The transponder service does not come back, though. It stays unbound until AIS is toggled some other way. Saving settings while AIS is on should leave the transponder service running again.

On save with AIS on and an existing aisService, the settings handler calls StopAisService and then StartAisService, so a changed host, port or range is picked up. StopAisService also unbinds the transponder service, and nothing binds it again. I will call StartAisTransponderService after the restart. Restarting can also reach DoStuff while an old reader thread is still alive. Today each DoStuff call starts a new thread, so two readers could end up sharing the receiver. I will keep the thread in a field and return early if it is still alive. DoStuff still sets doStuffFlag and range before it returns, and the surviving reader takes the new settings at its next connect.

To test this, I will capture the device log and turn AIS on. I will wait for a position, then tap the toggle and save the settings. The last AisTransponderService log line should be "AisTransponderService started", and Device.Errors should be empty. AppRun.Dispose should reset Device.Log to TextWriter.Null, so a log writer set by one test does not leak into the next. That is also why Dispose now needs System.IO.